The race, play and menu tests make the player accelerate by writing UIPlay.instance.isAddSpeed = true directly. That skips the real throttle button, btAddSpeed, so the tests never check that pressing the on-screen control actually reaches the game. A bug in the button wiring or its handlers would go unnoticed. Throttle in the tests should happen the way a player does it, by holding down the add-speed button, and the race outcomes should stay the same.

Right now every place in the race tests that wants the bike to speed up sets UIPlay.instance.isAddSpeed = true. The Throttle helper does it before Host.TouchToContinue(). So do the level 1 temporary-finish test, the time-flag wrap test, the money/position test and LapsCountOnlyAfterHalfWay. The sibling helpers in the play tests and the HintAddSpeed step in the menu tests do the same. This sets UIPlay's internal state directly. Whatever the btAddSpeed control does when touched, including any handler that sets isAddSpeed, is never exercised. The HintAddSpeed tutorial step even names btAddSpeed, yet the test never presses it.

I want every one of these to go through the host's input path with Host.Press(UIPlay.instance.btAddSpeed, true), meaning the button is held down. A test-only setter on UIPlay would be easy, but it would have the same blind spot. Pressing the real button object covers the wiring and still reads as one line.

One edge case is the crash test's RunUntil lambda, which re-asserts throttle on every tick. Calling Press(..., true) again while the button is already held should probably be harmless, but I still need to check how Host.Press handles repeated presses. I also need to confirm that the button handler really sets isAddSpeed, or else these tests will start failing. The assertions themselves stay as they are: flags, laps after half-way, completion and money. If they still pass, the button path gives the same result as the direct flag.